The three routines that write invoice, quote and order totals back to their tables carry dead weight. Each keeps a row counter that is incremented but never read. The invoice routine also stores the exception message in a local that nothing uses, gives the fetched ID value a meaningless one-letter name, and spells the total column names as bare strings instead of using the shared field-name constants. This makes the routines harder to read and lets column names drift from the rest of the code. I want them tidied up with no change in what they write to the database.

Each of the three update routines opens its table (TblInvoiceList, TblQuoteList or TblOrdersList) and calls First(). It then walks the in-memory Invoices list in step with the table cursor. For each entry it reads FN.InvoiceUniqueID from the current row. If that value is an Int32 and equals Invoice.GetID(), it writes the totals and posts the row. It then calls Next() whatever happened. The pairing of list entry and row relies only on that lock-step advance. The local `i` takes no part in it: it is set to zero and incremented each pass but never read, so it can go from all three routines.

The ID value is held in a variable called `t`. I want a name that says what it is, so I'll use StoredID. It is the ID stored in the current row, which sets it apart from the ID on the CInvoiceData object. The `is Int32` test and the cast stay exactly as they are. The comment about skipping non-Int32 rows while the cursor still advances remains true, so it stays.

In the invoice routine, PutDecimal is called with the literals "NetTotal", "GrossTotal" and "Balance". The same routine already reads the ID through FN.InvoiceUniqueID, so using FN.NetTotal, FN.GrossTotal and FN.Balance is the consistent choice. I need to confirm that FN defines those three and that their values match the literals exactly. Otherwise the writes would fail or land in the wrong column. I also need to check that nothing else has to change. The bodies of the quote and order routines past the ID match should get the same look, and if they still use literals they should move to the constants too.

In the first routine's catch block, `stm` copies ex.Message and is never used, so it is just dead code and I'll drop it. The block stays empty, so this routine still swallows any exception silently. That is a separate problem from this cleanup and worth raising on its own, not something to preserve on purpose.

Nothing here should change behaviour, so a test should pin down what already happens. With a table whose rows line up with the list, the matching rows should get their NetTotal, GrossTotal and Balance updated. Rows whose ID differs should be left alone. A row whose ID is not an Int32 should be skipped while later list entries still pair with later rows. Running this against each of the three tables before and after the edit should give identical stored values.